When a plugin catalog has more than one filter, selecting an option in one filter can end up matching items against the wrong filter's value. Options in different filters share the same ids, so values from a later filter overwrite those of earlier ones. Each filter's options should match items using that filter's own values.

The view model numbers each filter's options with a counter that produces strings starting at "0", and stores every filter value in _optionIdToFilterValue under that string alone. Two filters therefore both register "0", "1" and so on, and whichever filter is processed last wins. When matching, I look up the option's SelectionTypeId in the same dictionary. The ICatalogFilter comes from _viewModelToFilter and is correct, but the IFilterValue it gets may belong to another filter, so IsMatch is asked a nonsensical question.

The smallest fix is to make the key composite: the filter's Id joined with the option id by a separator. I use the same construction where values are stored and where they are looked up. I keep BooleanOption's id as the bare counter so the option and category setup stays as it is. A nested dictionary per filter would also work, but the composite key touches less. Filter ids probably need to be unique and free of the "|" separator; that still needs a look. A test should build two filters with overlapping option ids and check that selecting option "0" in the first filter uses the first filter's value.